Config tables are still read from Resources/config/, even though the game's assets now ship in the shooter resource bundle. The tables should load from the bundle's config/ folder by file name (table name plus ".json"), so that data can be delivered and updated with the bundle rather than baked into Resources.

Right now Config.load_asset calls Resources.Load<TextAsset> on the path constant "config/" joined with the table name. It logs a warning and returns null when nothing is found. That only works while the json files sit under a Resources folder. The UI code is moving to ElsaFen.Client.Resource.LoadAsset, which looks assets up by file name including the extension. So I'll do the same here: replace the path prefix with an ext constant ".json" and call LoadAsset<TextAsset>(name + ext). I'm choosing the loader's by-file-name lookup instead of keeping a folder prefix because that matches how GUIRoot now finds "name.prefab". The warning text should name what we actually looked up.

One edge case: lookup by file name means two bundle files with the same name could collide. That needs a look when packing. The null path stays the same, so callers that handle a missing table keep working. A test should check that a known table like t_ui_string fills from the bundle, and that a missing name warns and returns null.